Several match behaviours in the soccer player logic are wrong. Player level has no effect on shot, pass and speed stats until level 13. Swapping a player's character keeps the old base speed. Distance checks near the keeper look at the wrong axes. The "is the shot blocked" check looks along the run direction, not toward goal. A keeper who fails one save can never catch the ball again. The save chance is worked out with the wrong keeper's stats. A keeper's ability used alone does not raise the save chance. All of these should behave as designed so matches play fairly.

The stat formulas in SetInitialInfo divide `(lvl - 1)` by the literal 12. Since lvl is probably an int, that is integer division. It yields 0 for every level below 13, so shotForce, moveSpeed and passForce sit at the base value no matter how much the player levels up. Making the divisor a float literal gives the intended fraction without changing the formula's shape. In UpdateCharacter the character is replaced and SetInitialInfo is re-run, but velocityoriginal is never refreshed. Whatever restores speed later probably uses a stale value from the previous character, so I set it from the new character's baseSpeed there.

Two spatial checks are wrong. Near an opposing goalkeeper, point already has y zeroed, and it is compared to transform.position with Vector2.Distance. That implicitly drops z and keeps y, so on a ground plane it measures x/y instead of x/z. I build explicit Vector2s from x and z instead. In the shot decision, the CapsuleCast that looks for threats uses moveVector. The question is whether the path to goal is clear, so it should sweep along directionToGoal, both in the end point and in the direction.

The save logic has three faults. First, once a save roll fails, goalkeeperCanCatch goes false, and the pickup branch refuses a goalkeeper unless that flag is true. Nothing resets it, so the keeper is locked out for the rest of the match. Resetting it to true whenever any player takes a free ball ends the "just failed a save" window at the natural point. Second, probabilityAtajada is computed by calling CalculateProbabilityAtajada on the current object rather than on the keeper whose goal was hit. I switch to asking MatchManager for the goalkeeper of the goal matching hit.collider, compared against Team1Goal. That is more robust than trying to fix up goalkeeperAtking on whichever object runs the collision code. Third, CalculateProbabilityAtajada handles both specials active (25) but has no branch for the goalkeeper special alone. Mirroring the +20 gap between the striker-only and both-active cases, a keeper-only special should start from 95 instead of the default 75 before stat adjustments and the clamp to 1..99.

Edge cases: the keeper-only branch must sit after the both-active check so it never steals that case. The condition should read the same flags as the existing branches, UltimateDelanteroActiva and UltimatePorteroActivo. A goalkeeper fielded as a defender can still trigger the keeper special, so I should not tie it to currentFBPosition. The goalkeeperCanCatch reset only fires in the free-ball branch, so stealing the ball from another owner does not touch it. That seems acceptable, but I should confirm.

Alongside this, MatchManager should filter by currentFBPosition rather than character.position, since a character can play out of position. The goal sound should play at the goal that was scored on. GetClosePlayers should stop shrinking its radius as it collects players. TeamFormation should restart its slot animation instead of ignoring a second tap. Those are separate files but part of the same cleanup.

Tests should pin down several things. The save chance against a shot on Team 2's goal should use the defending keeper's reflexes, so the expected value changes to 80. A keeper who failed a save should catch again once another player has held the ball and lost it. A goalkeeper playing in the field who uses its ability at its own goal should lift probabilityAtajada into the 95–99 range. GetClosePlayers should return every player within range.